When I rename a saved favourite (card, account or sheba) and confirm the edit, the favourites list keeps showing the old description until the page is reloaded. The new name should appear in the list as soon as the edit is confirmed.

FavoriteModel is a plain class with auto-properties, and it does not implement INotifyPropertyChanged. The favourites list binds to these objects. When the confirm-edit handler (Btn_ConFirmEdit_Clicked) assigns the new Description to the item, the binding gets no change notification, so the cell keeps the stale text. I could remove and reinsert the item in the collection, or reload the whole list from GetFavorit_BankAccount. Both are heavier and lose the scroll position. The direct fix is to make the model notify. Only Description needs it, because the rename edits nothing else, so I give it a backing field and raise PropertyChanged with nameof(Description). The other properties stay as auto-properties.

The handler probably already sets Description on the bound item. That still needs a look, because if it writes to a copy, the notification won't reach the list. A UI test should rename a favourite and then assert that the list shows the new description right away, with no reload.